Several test base classes and test classes each carry their own copy of two helpers. One dumps the screen's UI elements as text. The other clears the device project list that the app caches in a static field. The copies are identical and easy to let drift apart. A camera test also repeats the whole new-project-from-file walk because the shared helper always waits for the HDR question. The goal is one shared copy of each, with no change to test behaviour.

CaptureTest resets the device project list twice: once in its constructor and again in its Dispose override. It does this through a protected reflection helper that sets ProjectStatusManager.projectsList to null. It also defines its own Screen() that joins UiTree.Describe over UiTree.List(). LoginTests, UploadTests, PlayerTest, ListTest, OfflineTests and AppStartTests repeat one or both of these. AppTest already clears the list in its constructor under a private name. So I am making AppTest's reset protected and calling it ResetDeviceList. AppTest's Dispose will also call it, before Engine.Reset. Screen() moves into AppTest as a protected static, which needs System.Linq there. After that, CaptureTest's constructor keeps only ServerHost.Use and Camera(""), and its Dispose override goes away. The cache is still cleared before and after every test.

The duplicated walk is in CameraConnectTests. With the camera absent, it stops at "CONNECT 360° CAMERA", not at the HDR screen. So NewProjectFromFile will take the text to wait for as a parameter, defaulting to the HDR prompt, and existing callers stay unchanged. For safety, the affected suites should still pass, especially the tests that rely on a fresh project list between runs. The camera-absent test should still reach the connect prompt.